Cover the summary report (Összesítő kimutatás) when the database holds two records for one item. This is a database fault that the form mends on opening, with one warning. When one copy is empty and the other holds an amount, the amount must not be lost. The form should warn once, naming the item, keep the record that has the value, show that value in the grid and leave it stored. The behaviour needs a regression test so that real figures are never silently dropped.

When the Összesítő kimutatás form opens, it probably checks the KontirElemAdat records and merges duplicates of the same KontirAzon and DinamukisAzon, raising a warning that names the item. The danger is in which copy survives. A naive "keep the first one" rule would throw away the record carrying the amount whenever the empty one happens to come first. No production code changes alongside this, so I'm pinning the intended outcome with a test in this test class rather than reworking the mending logic. If the test fails, the mending code still needs a look.

I'll seed two records for i_kamatjovado with an empty DinamukisAzon. The first one added, ures, has no values. The second, ertekes, has 5000 for Honap 3. Adding the empty one first is deliberate, because it is the order that would expose a first-wins bug. After SaveDB I clear kivetelek, show the main form and open OsszesitoKimutatasForm through PopupFormBeallitas inside a Valaszolo, which collects the message boxes. I then read the HO3 cell of the grid row whose Tag is "i_kamatjovado". Closing the form and hiding foForm go in a finally block so that a failed lookup doesn't leave windows open for later tests.

The test must pin four things. Exactly one message appears, and it mentions "Kamatjövedelem adója", so the user sees the display name and not the internal key. No exceptions are raised. The grid shows 5000 for March. Afterwards the database has a single i_kamatjovado record whose month 3 value is still 5000, so the repair is persisted and doesn't just paper over the fault on screen.